Saved settings are read and written under cryptic string keys like "s002" through "s013", and the same literals, with their fallback defaults, are retyped in each screen and again in the tests. Nothing ties "s005" to "number of generic EQ bands", and a typo or a mismatched default in one place would quietly split one setting into two or restore the wrong value. Every key and its default should be defined once under a readable name, used the same way by the screens and the tests, while users keep the preferences they already have saved.

Right now the generic export screen loads maxBoost, maxCut, gainRounding, numberOfBands and maxQ from "s002" to "s006" with defaults 2, 4, 5, 10 and 20. On slide-out it writes them back through PlayerPrefConsts.UpdateIfChanged, and it repeats the same five key and default pairs there. The results screen reads "s008" or "s007" depending on whether roomCurves[0] is calibrated, both with a default of 0, and the filter mode from "s013" with a default of 2. It repeats those pairs in OnSlideOut. The settings screen writes and reads "s001" with a default of 1. The tests in this file set and check the same literals directly.

The problem is duplication without names. Each key string and its default live in at least two places per screen and again in the tests, and a reader has to hunt through the screens to learn what "s007" means. Since a PlayerPrefConsts class already exists and holds UpdateIfChanged, that is where the keys and defaults belong. I'll give them descriptive names like genericEQNumBandsName and genericEQNumBandsDefault, exportCalName and exportUncalName, filteringMode and measurementDelayName. The call sites then refer only to those names. I could instead add a small typed wrapper per setting that hides PlayerPrefs entirely, but that would mean changing how UpdateIfChanged and the `|` chains work. The `|` is non-short-circuiting on purpose so every setting gets updated. Plain named constants keep that logic exactly as it is.

The constant values have to be the current strings: "s002" and the rest, plus "layout" and "mic" for the layout and input device keys. If any of them changed, users would lose what they saved in earlier sessions. The defaults have to match what the screens use today, and the gain rounding default must stay 5, since the stored value is in tenths. The comments about that and about the single `|` stay. The "custom" key checked in the layout test is not part of this set, so I'll leave that literal alone unless I decide to cover it too.

The screens are what need changing first: generic export, results and settings. Each needs the consts namespace imported where it isn't already. Then the tests that touch PlayerPrefs need the same import. That covers this file's generic export and results tests, plus the other test file's layout, microphone, upfiring and measurement delay checks. Other code may also read these keys by literal, so I still need to search the project for stray "s0" strings.

In this file, GenericExportUsesAndRemembersItsSettings seeds the band count as 7 through the band count constant. It then checks that the boost, cut, rounding, band count and Q keys hold 3, 6, 10, 4 and 8 after export, in that order. The results tests seed the filter mode as unifiedSoundField, the uncalibrated target as 4 and the calibrated target as 10. After OnHowTo they expect perChannel, a calibrated value of 6, and an uncalibrated value still at 4. RemembersTheUncalibratedTargetApart checks the reverse: the uncalibrated key becomes 6 and the calibrated key stays 10. The expectations don't change, only how the keys are spelled.

One trade-off: because the tests now use the same constants as production, renaming a key value would no longer break them. So these tests stop pinning the on-disk key strings. If backward compatibility of saved preferences matters, a small separate assertion that the constants equal the existing literals would probably be worth adding, so that contract is still written down somewhere.